The player's show command prints texts, images and sliders, but it does not say which scripted windows are actually up on screen. A test of the stage result therefore cannot check that the NewKanji window is the only window showing. The show output should report on-screen windows so tests can assert this.

Scripts show a window by raising it 1920, so a hidden window waits one screen below. Today show walks the objects and prints a line for each Text, Image and Slider component with its path and position. Only the printed position tells a raised window from one still waiting below. I want show to print a "window" line for any object whose name is in the Windows list and whose world y lies strictly between 0 and Screen.height. Keying the check on the existing Windows list, instead of on every object's position, keeps the output short and avoids false hits. The strict bounds leave out a window that is parked exactly at an edge. I also update the comment on Windows to say that show uses the list.

On the test side, SceneTest needs a way to capture what show prints. It redirects Console.Out to a StringWriter, restores it afterwards, and splits the output into lines. In StageGameTests, after the level-up result, I filter to lines ending in " window" and assert that exactly one appears: Canvas/NewKanji at (540.0, 960.0, 0.0). This shows that no other scripted window is up at the same time.